When no hardware encoder matches on export, the fallback that corrects the frame rate and codec asks for the hardware encoder's limit, which is the opposite of the situation. Exports in this case should be capped by the software encoder's limit, while the resolution already chosen stays as it is.

The export setup only takes this path when `gpuDeviceName` is empty and `isHardwareEnc` is 0, meaning no hardware encoder was found. It then calls `EditingSolution.EncodingConfig.GetProperExportLimit` again, passing `isHardwareEnc:true`. The result sets `maxLimitFrameRate`, and the source frame rate is checked against it with a 0.00001 tolerance. So the frame rate and codec for a software export are corrected from a limit that asks for hardware. The comment repeats the same contradiction. The fix is to request the software encoder's limit explicitly, through a `forceSoftware:true` argument, and to reword the comment to say so. Simply passing `false` to the old flag is not the same thing, because it only means "not hardware" rather than "use the software limit."

`GetProperExportLimit` has to accept a `forceSoftware` parameter and return the software limit when it is set. I still need to check its signature and any other callers. The resolution that was already set must stay untouched here; only the frame rate and codec change. A test should cover an export with no GPU and a source frame rate above the software maximum. It should check that the frame rate drops to the software limit and the resolution stays the same. A second case should check that a source within the limit is left alone.